The controller's data row is sometimes read with an empty DeviceStatus by the queue's worker, even though DeviceStatus itself is only written under the controller lock. Other columns of the same row, such as MustExecuteInit and LastError, are still written outside that lock during the tick. A read that runs at the same moment as one of those writes can find the status blank. Every write to the row should be serialized, so the worker always sees a complete status.

In the tick, DeviceStatus is already assigned inside lock (CtrlSyncObj), and the comment there says this is so that readers taking the same lock never see it half set. The row is also written elsewhere in the tick without the lock. MustExecuteInit is set to false after controller.Initialize. LastError is cleared when the status reads idle or init, and it is set to errorDescription when a new error text differs from prevErrorMsg. As I understand it, a write to any column replaces the row's record, so a locked read of DeviceStatus that overlaps an unlocked LastError write can still come back empty. Locking only the status write does not help when the other writers bypass the lock.

The narrowest fix is to take CtrlSyncObj around each of those three writes, the same way the status write already does. I want it held only for the assignment itself, not around Initialize or ShowDeviceErrorForm. Holding it during the dialog or device init would stall the worker. The reads of rows[0] in this method stay unlocked. They run on the same thread that does the writing, so they cannot tear against these writes. The comment should say that every write goes under the lock and give the reason. SyncDevices also receives the row, so I still need to check whether it writes to it. A stress test would hammer LastError and MustExecuteInit writes while a second thread reads DeviceStatus under the lock. It should assert that the status never comes back empty.